When the player-base widget has no renderer to check, it decides whether to show itself by comparing the widget object's own position with the player base position instead of asking whether the base is on screen. Because of this, it opens and closes at the wrong times. It should open only when the player base's position is outside the main camera's view and close when the base is visible.

Right now the Vector3 overload of IsVisible returns true whenever transform.position differs from the given point, and the camera is never consulted. For a widget, its own position and the world position of the player base almost always differ, so the check is nearly always true. The fallback branch then opens the widget on true, which is the reverse of the renderer branch, where a visible base should probably close it. The comment even says the branches "run the other way round". Together this means the fallback path shows the widget almost all the time, no matter where the camera is.

I will make IsVisible project the point through Camera.main with WorldToScreenPoint. It counts as visible only if z is positive (in front of the camera) and x and y fall within pixelWidth and pixelHeight. If there is no main camera, it returns false, so the widget opens rather than throwing. Then I will swap the fallback branches to close on visible and open otherwise, which matches the intent, and update both comments. A test should cover a base point in view (closed), one behind the camera (open), one beyond the screen edges (open), and the case with no main camera.